The CFC graphic engine no longer builds against the current SolsaVel CFC library. That library now names its execution-order modes UserDefine and AutoDataFlow. The undo flag for execution-order changes is ExecutionOrder, and the "not allowed" monitor attribute is None. The editor still refers to the old names. The editor should build again and behave as before: show block execution ids in the user-defined ordering mode, refresh order ids after an undo that touches execution order, and keep monitoring boxes blank for variables that cannot be written.

In this file the canvas code checks the worksheet's OrderMode against OrderMode.Cycle to decide whether DisplayBlockExecutionOrdId is forced on. The undo handler tests the affected flags for AffectedItems.FbOrderId before it rebuilds the list from GetFBGraphicsWithIndex. The monitoring update blanks a variable's box when CanSetOnOff and CanSetValue are both MonitorAttribute.Disabled. The library enums probably no longer have those members, so the file does not compile.

The mode that shows block ids is the one where the user sets the order by hand. The toolbar code elsewhere shows the order up, down, front and back buttons for UserDefine, so UserDefine is the right match here. FbOrderId becomes ExecutionOrder, the same flag the block element checks through AffectedOfUndoInProgress.HasFlag during undo. Disabled becomes None. I map each name by what it means, not by its spelling. The old names do not line up one to one: the other files turn Topology, Order and even DataFlow into AutoDataFlow, and DataFlow into UserDefine elsewhere. So every use of OrderMode in the project needs a check against the new meaning, not a search and replace. The comment above the mode check still says "Cycle mode", which I should reword so it fits UserDefine. The UndoManager using line only moves to the top, which has no effect.

Tests should pin three things. Block execution ids show in UserDefine mode and are hidden in AutoDataFlow. An undo carrying ExecutionOrder refreshes the plurality and order ids. A variable whose on/off and value attributes are both None gets an empty device name, while a null variable info also stays blank.